The PDImport plugin does not build. Its partial class declares the import/export plugin interface as if it were a base class, so the compiler rejects it. Its user-field checks also log their "field missing" warning through a string identifier that does not line up with the entries the UI string table defines. I want PDImport to compile as a real implementation of the plugin interface, and every check that finds an I_ or U_ field missing from the target table to log its warning through the proper table entry. Without this, the plugin cannot be built or loaded.

PDImport is split across several partial files. In this part it declares `Inherits ISAFImportExportNET`, but `ISAFImportExportNET` is an interface. Visual Basic only lets a class implement an interface, so this is a compile error, not a style issue. The other partial part of PDImport has the same mistake, with `Inherits SAFPluginNET.ISAFImportExportNET`. Every partial declaration that names the interface has to say `Implements`, and the members have to carry matching `Implements` clauses, or the class still fails to compile. That includes `ExportData`, `SetOptions`, `IsNETPlugin` and `Mode` in the other part. I still need to check that `ImportData` and the remaining interface members in this file carry their clauses too.

The second problem is in how user fields are checked against table definitions. In several places the code walks the mapped fields. When a name starts with "I_" or "U_" and `tObj.Fields.Exists` or `mInvoice.Fields.Exists` returns false, it builds a message with `SStr(safStrings.str_ErrNoField, UField)` and adds it to `mLogCol`. The string identifiers used across the importers are being brought in line with the UI string table: `str_ImportFile` becomes `str52FileMask`, `str_ImportTXTXLSFileMask` becomes `strBDFileMask`, and so on. So `str_ErrNoField` probably does not match a defined `safStrings` member either. The entry I should use is `str_FieldMissing`. I also need to confirm that it is declared in the enum and has a `Map_Str` mapping with an "%s"-style placeholder for the field name. Otherwise the log line would lose the field.

I will rename the identifier rather than add `str_ErrNoField` as an alias in the string table. An alias would leave two names for the same message and keep the older naming alive. I am also not going to pull the repeated field-exists checks into a helper. The blocks differ in whether they sit under `bFirstScan`, and the invoice paths use `Continue For` on later scans. Folding them together now would mix behaviour changes into what should be a pure build fix.

There are eight call sites, and I have to catch all of them. Two are in the first I_/U_ block near the start. Two are in the invoice section after `InsertInvoice:`. Four are in the section after `CONTINUE_ROWS:`. Some sit inside `If bFirstScan Then` and skip with `Continue For` otherwise, while others log unconditionally. I only replace the string identifier, so the control flow stays as it is. A missed instance would still break the build, so afterwards I will search the project for any remaining `str_ErrNoField` references.

For tests, the first thing to lock down is that the project compiles and that PDImport can be used as an `ISAFImportExportNET`. After that, I will run a first-scan import whose header maps an I_ or U_ field that the table lacks. It should add exactly one readable message to `mLogCol` containing that field name. On a non-first scan, the invoice paths should still skip that field silently rather than log it again.